When the barnacle boss decides on the server which spawner to set off, clients never hear about it. The boss's spawner trigger runs only on the host, so remote players don't see the spawner fire and their game falls out of step with the server. The server should tell every client which spawner in the boss's spawner array to trigger, and each client should trigger that same spawner locally.

BarnacleBossBehavior is a NetworkBehaviour and already has RpcSetSpawnerTrigger taking an int index into its spawner array. Nothing gives that call a network identity, though. There is no message id, no registered handler to read it on the client, and no server-side method that writes and sends it. So any call stays local to whoever makes it. Console and MusicManagerBehavior wire their RPCs with the same set of pieces, and I'll match them rather than invent something else. A private static kRpcRpcSetSpawnerTrigger holds the hash. A static constructor registers InvokeRpcRpcSetSpawnerTrigger through NetworkBehaviour.RegisterRpcDelegate and registers the behaviour with NetworkCRC. CallRpcSetSpawnerTrigger writes the header shorts 0 and 2, the packed id, the netId and the packed index, then passes it to SendRPCInternal on channel 0.

Both ends have guards. The sender logs and bails when NetworkServer isn't active, and the invoker logs and bails when NetworkClient isn't active. The index travels as a packed uint cast back to int, so a negative value would come back as the same int on the other side, but it should never be negative anyway. Server code that currently calls RpcSetSpawnerTrigger directly probably has to be switched to the new sender, and that still needs a look. A test should check that a server call makes every client run RpcSetSpawnerTrigger with the same index. It should also check that a call made on a client only logs and sends nothing.